From managed code there is no way to reach a storyboard's background music track: its clips, volume, offset, repeat and interval. UI features that show or edit a storyboard's music cannot be built in C# until the storyboard exposes its BGM.

ILrdStoryboard offers GetClip and similar accessors, but nothing returns the background music track. The native side probably has a storyboard method returning the BGM object, and the C# wrapper simply never wrapped it. I am adding a virtual GetBGM that follows the existing GetClip pattern. It calls a new ILrdStoryboard_GetBGM import, returns null when the native pointer is IntPtr.Zero, and otherwise wraps it in an ILrdStoryboardBGM that owns its memory (cMemoryOwn true). After the call it checks SWIGPendingException.

Ownership needs a look. Passing true means the wrapper will free the native object on dispose, so the native entry point has to hand back a pointer the caller owns, as GetClip apparently does. The same batch also adds the DllImport and the ILrdBGMClip accessors that callers will use on the returned track. A test should check that a storyboard with music returns a non-null BGM, and that the null case maps to null rather than throwing.